Three behaviours need fixing and pinning down with tests. Reloading a collection at index 0 when none of its cards is available should try each card once and settle on the last one, not loop or show nothing. The click that follows a drag's release must not count as a click. A hand grabbing the rope past an existing hand, after the rope is redrawn, must get the later segment.

These are edge cases in the card display, the selector and the rope that the rule tests do not cover yet. For the display, I load a collection "Lost" with cards "x" and "y" and an empty cache at index 0. The search for a usable card should go round once and stop on "y", the last card. It must not keep cycling, and it must not fall through to the null shown for an empty collection. For the selector, the pointer-up that ends a drag is followed in practice by a pointer-click. The events have to stay "drag" then "end" with no click, because a release is not a press.

For the rope, the case that probably breaks is a lock made after the rope is redrawn. I lock the grip, move the handset a little and run a frame so the points are rebuilt. Then I add a locker just above the midpoint of points 2 and 3 and expect SegmentIndexForLocker to return 2, which places it after the first hand. The fixes sit in the display, selector and rope code, which I still need to check. These tests fix the outcomes those fixes must give.